In the stream method that scans for any of several byte sequences, the local counter that walks through each chunk read from the stream is called `matchingByteIndex`. That name suggests it tracks progress within a match, which `matchingBytesPerValue` already does. The search loop and the seek-back arithmetic are therefore hard to follow. The variable should get a name that says what it is, with no change in behaviour.

The method reads the stream into `buffer` chunk by chunk. For each chunk it resets a counter to 0 and advances it while it is below `bytesRead`. For every candidate in `values`, it compares `buffer[counter]` with the next expected byte, which comes from `matchingBytesPerValue[valueIndex]`. When a match is complete, it seeks back by `bytesRead - counter` so the stream position lands right after the match. The counter is purely a position in the current buffer. Calling it `matchingByteIndex` invites confusion with the per-value match lengths in `matchingBytesPerValue`, and that makes the seek calculation look like it depends on match length when it does not. Renaming it to `bufferIndex` makes the seek read plainly as "bytes read minus bytes consumed from this chunk."

This is a rename only. The declaration, the reset at the top of each read, the loop bound, both buffer accesses, the increment and the seek all switch to `bufferIndex`. No logic, bound or condition moves. Because C# will reject any leftover use of the old name at compile time, a missed spot cannot slip through silently. No new tests are strictly required. The existing tests of this search should still pass, and ideally one confirms the stream position after a match found in the middle of a chunk, since the seek depends on this index.